The game-logic calculations compare and set states, status values and afflictions using bare numeric IDs, such as 1442092 for the scouted scout state. These magic numbers are hard to read and easy to mistype, and they drift when IDs change. Every such use should refer to a named, shared ID, so the intent is clear and there is one source of truth.

In ScoutEntity, the code checks whether an entity's ScoutStateComponent is already at state 1442092. If it isn't, it queues a change to that same state, using ChangeNodeStateCalculationResult for graph nodes and ChangeStateCalculationResult otherwise, then adds the entity to mEntites. Nothing in the file says that 1442092 means "scouted", and the number appears three times. A typo in any one of them would quietly break the "already scouted" guard or send the entity to the wrong state.

I'll swap each occurrence for GameLogicIDs.States.ScoutStateScouted, the shared ID table entry. I won't add a local constant, because other calculations use the same literal and belong on the same table. The single-target scout calculation is one, and there are also stance, awareness, health, affliction and status-value IDs elsewhere. The control flow and the queued-not-applied behaviour stay as they are. The important edge case is that the named constant must equal 1442092 exactly. A test should pin down that an unscouted node queues a node-state change to the scouted state, and that an already-scouted entity queues nothing.